The preview link on the edit page, and the similar show/hide and popup links across the site, find their elements by building an id string from each control's UniqueID with ":" swapped for "_". That only matches the rendered id under one naming scheme. When the id format differs, the preview link cannot find the page and tab lists and does nothing. These scripts should always target the ids the page actually renders, so the links keep working.

Right now showPage.NavigateUrl is a javascript: URL that calls launchWindowPREVIEW. It reads the selected value of lstPages and lstTabs through document.getElementById, and it passes in lstPages.UniqueID.Replace(":", "_") and lstTabs.UniqueID.Replace(":", "_"). The comment above it says plainly that the client ids come from that replacement. The trouble is that UniqueID is the postback name. Its separator is not guaranteed to be ":", and the rendered id is not guaranteed to be that string with ":" turned into "_". Once the two drift apart, getElementById returns null and the ".options" access throws, so the preview never opens.

The fix is to use ClientID. The framework hands it out as the id it writes into the element, so I don't have to guess at a mapping. I'm not going to write a smarter replace, because that would still be a guess. The comment about how the ids are derived then goes, and I keep only the note that both lists need a selection. The same pattern shows up in other controls: the flipDisplay links, the file list script, the search expand link, and the image upload and preview links. Those all get the same change. It's probably worth grepping the project for any remaining UniqueID.Replace. To test it, I'd render the control inside a naming container and check that the ids in the emitted script match the rendered select elements exactly.